In the layout options dialog, if I go back to the Apparence page, pick a different interface language and press Apply, the dialog closes but the language is never saved. This shows up under Mono, where the Apply button closes the window right away. A language chosen that way should be written to the registry like any other Apply, so the choice survives and is used.

The dialog's closing handler cancels the real close and hides the form instead. Along the way it clears mustApplyLanguage and mustApplyIcon and re-enables frmMain.tmrMain. When the Apparence page has been shown, Apply also applies the icons through IconSelectionApply. That path sets a DialogResult, and under Mono this closes the form at once, so the closing handler runs before the language is stored. Because the handler clears mustApplyLanguage unconditionally, the pending language is dropped. I want to keep the flag when the close comes from Apply, which I can recognise because DialogResult is OK. For any other close, such as Cancel or the window's close box, it still makes sense to forget the pending language. I can't remove the reset altogether, since that would let an abandoned choice leak into the next opening. mustApplyIcon keeps being cleared as before, because the icons were already applied. I still need to check that the code that saves the language runs after the close and reads the flag.

The test opens the dialog through mnuLayoutOptions. A short timer waits until the report is visible, steps back twice to the Apparence page, and clicks ubstEnglish. ubstEnglish gets its OnClick through reflection, and then btnApply is clicked. The test asserts that the dialog is hidden and the registry language value is "english". Afterwards it restores the saved language and resets the interface language on the main form, so other tests are not affected.